The credit review test covers uploading a complaint file to a negative credit item and downloading it, but it never checks the 删除 (delete) link shown beside the file. A regression in that path would go unnoticed: the file could stay in the database, or the page could fail to refresh its file list. The test should drive the delete the way the browser does and confirm that the file is gone from the group, from the refreshed list, and from the page.

Right now the test reopens the negative item, fetches the uploaded file through its link, and checks that the page embeds "FileID: " plus the group with Encrypt false. Nothing after that touches deletion. In the UI, the delete anchor has class delFile and a data-id attribute. Its click handler in CreditItems.js loads a URL into a hidden frame, and the server answers with script that calls parent._File.Reload(iHTML). That handler swaps the list markup in with insertAdjacentHTML and removes the old node.

I don't want to hard-code the delete URL. I'll read the file id from the reopened page's anchor. Then I'll pull the frame.src prefix out of CreditItems.js by matching the handler that checks className 'delFile', and resolve it against the negative page's address. That way the test follows whatever endpoint the script actually uses, probably downFile.aspx?Action=del. I'll also match the Reload function body, so a change to how the list is replaced breaks the test visibly.

Since this was the only file in the group, the response should carry an empty iHTML followed by the guarded Reload call. I'll strip carriage returns before comparing. I'll also assert that the System_File count for that FileID is 0 and that a fresh GET of the negative page no longer contains "complaint.pdf". If the group could hold other files, an empty iHTML would be wrong. Here it holds exactly one upload, so it's exact. The later city-level review steps shouldn't depend on the file still existing, but that is worth a quick check.